The rebuild/create handling in RebuildButtonDelegate copies values such as the building ref id, city id and building id into single-use local variables before assigning them to the request message. This adds noise and hides the plain mapping. I want the message fields filled directly from their sources, consistent with the dungeon actions, with behaviour unchanged.

Right now, in both the rebuild branch and the create branch, the code reads ctrl.objClick.name, cityData.Id_I and, for rebuild, dBuilding.Id_I into locals like buildRefId, cityId and bdId. Each local is used exactly once, on the next line, to set BuildingRefId, CityId or BuildingId on the message. They serve no purpose, and buildRefId and cityId are declared twice, once in each sibling block. That reads as duplication even though the scopes keep it legal. The same pattern exists in the dungeon actions ShunOpenAction and OverKillAction, where I'm doing the same cleanup, so I'm treating this as one consistent pass.

I'm assigning each source expression straight to its message field. A shared helper would be heavier than this needs. The sources are plain reads evaluated once either way, so order and values stay the same. OpType assignment, the button enabling and the BuildingLimit check stay untouched. Existing behaviour for both the REBUILD and CREATE paths is what to check: the message should carry the same ids as before.